When the focused control has a name but no tag, looking up the active control's tag name throws a null reference exception instead of falling back to the parent's tag. Named controls without a tag should fall back to the parent like unnamed inner parts do.

Two places resolve a tag name from `this.ActiveControl`. If the control's `Name` is non-empty, each calls `this.ActiveControl.Tag.ToString()` directly. That assumes every named control carries a tag. A named control whose `Tag` is null throws at that call. The second block checks whether the control's tag or its parent's tag is non-null before entering, so it still reaches the same dereference whenever only the parent has a tag.

The fix is to add a null check on `ActiveControl.Tag` to the first branch in both places. A named but untagged control then drops into the existing parent-tag branch. I'm keeping the branch structure and the parent fallback as they are rather than rewriting the lookup. The parent branch still calls `Parent.Tag.ToString()` without a null check. In the second block the outer guard covers that only when the control's own tag is null, and in the first block it probably still needs a look.

Tests should cover three cases: a named control with a null tag resolves to its parent's tag, a named tagged control keeps its own tag, and unnamed controls behave as before.